The standard-library method set no longer builds now that each stack detector's ModuleStdlib hint is grouped per module rather than being one flat list of names. The set should again contain every name from every group of the listed stacks, so stdlib calls are still recognised.

Today StdlibCatalog gathers the ModuleStdlib hints into an array of IReadOnlyCollection<string>. It flattens them with a single SelectMany into an ordinal HashSet that becomes Methods. The detectors' ModuleStdlib now seems to expose a sequence of name collections, one per module, so the array's element type no longer fits. A single flatten would also produce collections instead of strings. I retype the array to IEnumerable<IReadOnlyCollection<string>> and flatten one extra level before the existing SelectMany. I could have each detector expose a pre-flattened view instead, but that duplicates work in every stack. Keeping the per-module grouping intact at the source and flattening once here seems cleaner.

Behaviour should be unchanged. Duplicates across modules or stacks still collapse in the set, comparison stays ordinal and case-sensitive, and empty groups contribute nothing. The other stack detectors still need a look to confirm they all use the grouped shape. A test should pin down three things: a name from a non-first module group of each listed stack appears in Methods, case variants do not match, and a stack missing from the hints list adds nothing.